Key rebinding on the title screen has no end-to-end check. I want a test that picks a preset, then drafts a new key for an action and applies it, and confirms the change is saved and survives the next start. It also has to show that a key taken from another action leaves that action waiting for a new key, and that resetting a draft discards unsaved edits. Save tests must not touch real user data.

The save tests already run jobs that write and reload settings. The screen-settings test, for example, checks a "next start:" line from ScreenSettingsJob. Nothing in the constructor redirects where data goes, so every test probably shares one data location and can see another test's leftovers. Rebinding persists too, so I give each SaveTests instance its own folder under the temp path. It is named with a fresh Guid and passed in through the TALVINEX_DATA variable. I am assuming the save code reads that variable, which I still need to confirm.

The new test runs RebindJob and checks its lines in order. Preset 0 maps Submit to enter and Cancel to escape. Drafting Cancel to q is Ok, leaves nothing pending and is unsaved. Applying it changes the live binding. Drafting Cancel to enter takes that key from Submit, so Submit becomes the pending entry. ResetDraft discards that draft, leaves the applied q in place and sets unsaved back to False. After a second TitleScene.Start, Cancel loads as q, which proves the applied override was saved.